The search-open-shippings dialog cannot be closed by the user: there is no way to confirm a chosen shipping document or to cancel. Its series refresh also no longer matches the series service's current `GetAllAsync` signature. The dialog should build and return the chosen document, or nothing on cancel.

Right now `RefreshSeries` calls `_seriesService.GetAllAsync()` with no arguments. The series service now expects an argument, as the other view model that refreshes series also shows, so I pass an empty collection. That probably means "no restriction", which matches what the dialog had before. I should confirm that in the service rather than assume it. I also bring in the `Shared.Data.StaticDatas` namespace alongside.

The dialog already exposes `RequestClose` but has nothing that raises it. I add a Confirm command that invokes it with `true` and `SelectedDocument`, and a Cancel command that invokes it with `false` and `null`. Confirm is gated by `CanConfirm`, which is true only when `SelectedDocument` is not null, so the caller never receives a confirmed empty selection. I still need to check that changing `SelectedDocument` calls `ConfirmCommand.NotifyCanExecuteChanged()`. Without that, the button stays in whatever state it had at first. A test should pin down three things: Confirm cannot execute with no selection; once a document is selected, Confirm raises `(true, document)` exactly once; and Cancel raises `(false, null)`.